The hero's equipment panel beside the bag fills its slots in the order the pieces are worn, not by their body part. Armour therefore lands in the first slot, and a sword put on afterwards goes wherever there is room. Taking one piece off can then shift or clear the wrong slot. Each worn piece should always appear in the slot for its part, so the panel stays stable and predictable.

Right now EquipInit walks the Equips slots and gives slot i whatever piece sits at position i of the "Equips" array it receives. So the slot depends on list order, not on the piece's part. Each piece already carries an "Index" field. The controller currently fills it with the list position, and that is why the two always match. I'm changing D_GET_HERO_EQU in HxBagControl to put HxEquipConstant.toUIPartKey of the piece's part there. On the window side, each slot then has to find the piece whose Index equals its own i, comparing with RuntimeServices.EqualityOperator. If none matches, the slot stays empty with an Id of "" and an Index of -1, as empty slots are handled now. With only a handful of pieces, a nested scan is fine.

Since a slot number no longer points into the worn array, the take-off tip in HxBagControl can't use worn[index] any more. It has to look the piece up by its Id in worn, through HxArraySort.GetArrayIndex on "id". The bag test should check that the leather armour appears in Equip1 and that a sword dragged onto Equip3 appears in Equip2. It should also check that taking off the armour empties Equip1 while the sword stays in Equip2.